The test covering buying bread through the fight button's dialog stops after the first successful purchase. Bread has no daily purchase limit, so a second purchase should also go through. Today nothing checks this, and a wrongly applied daily cap on bread could slip in unnoticed.

Right now the test opens the dialog from the info panel's fight button and checks that the second feature label reads "使用道具". It then presses the first feature and waits for a toast whose message is "购买成功". That proves one purchase works. It says nothing about repeating it, and repeating is where a per-day limit would show up. Bread is meant to be unlimited, so I want a second purchase in the same test. The state left by the first one is exactly the situation to exercise.

I record User().mojo, press Info + "Difficult0/FightButton0" again, and wait for CommonDialogUI/Feature1 to reappear before pressing it. I don't wait on the toast text a second time, because the first toast may still be on screen and would match trivially. Instead I wait until mojo drops below the recorded value, which proves the second buy actually charged. If a limit blocked it, mojo would not change and RunUntil would not finish, so the test fails.